In the team battle window, a player without a team sees empty member cards, and each card has a "Create team" button. Today only the dedicated create row opens the team-creation window. The empty card's button should open that same window, so the player can name a team and create it from either place.

At present the team battle details list teams. The player without a team gets a create row, and that row opens the team create window (teambattle_create_panel, CUITeamCreatePanel). That window asks for a name. An empty name is refused with the code's text, "rl1: Give the team a name", and nothing goes to the server. A typed name sends MSG_SpanTeam_CreateCrop_Request, and the answer reports "Team created". The empty member cards show a "Create team" button too, but by the need it does nothing yet. I want that button to open the same create window rather than a separate flow, so both paths share the name check and the request. The creation request and its answer probably carry no name or team field, so the window itself keeps none either.

In the existing test I extend the flow after the empty-name refusal. I close the create window with its b1 button, click BattleTeam "list/t1/button", and check that the create panel is open again. Then the typed name "Tigers" should still reach the server and bring "Team created". That fixes both entry points to a single window. The wiring in the team list code, and which card index counts as empty, still needs a look.